The tournament scenes assembled for tests are not complete enough to exercise a full tournament round. In GameTournament the game needs a level manager so that waves advance and the wave reached can be reported when the tournament ends mid-game. On the TournamentLeague screen the league's champion name is not wired to any text, so the screen cannot show which league the player is in. Both scenes need these pieces so that the flow from playing through to the league table can be tested end to end.

Each scene entry builds its roots from a small factory. EpPlay takes the gameplay roots from GpPlay, finds the GameManager, applies the mode action and copies endless onto uiGameplayController. It has no way to add other root objects. The TournamentLeague entry builds a LeagueDectect that sets only leagueIcon through EpChild, so its champions field stays unassigned. The new tests probably touch both gaps. They wait on LevelManager.Instance.GetWave() in GameTournament, and they read LeagueDectect.champions.text expecting "Owl League".

For the play scene I would let EpPlay accept extra roots as a trailing params GameObject array and append them after the mode is applied. Calls that pass nothing, such as LevelEvent, keep their current behaviour, and only GameTournament passes a new GameObject named LevelManager carrying a LevelManager. Another option is to add the LevelManager inside GpPlay, but that would change every play scene, and other modes may not expect one. I still need to check whether a LevelManager already exists in the roots from GpPlay, because a second one could clash with the singleton. For the league I would change the lambda to a block that creates a Text child "Name" for champions before it sets the icon.

A test should go through the whole path. Start a tournament that ends within the game, check that the ended dialog appears and that the wave sent to the server is at least 1 and equals HighWaveCurrentTournament. Then go back to the tournament table, and finally open TournamentLeague and check the top row and the champions text.